The region-shape drawing code handles shape values named Eight, Nine, Twelve and Thirteen, but those cases do nothing. The names are unclear and the code is harder to follow. Only shapes that really reach this code should be handled, and drawing must not change.

Two switches on the region shape each have empty cases for Eight, Nine, Twelve and Thirteen. In the first switch, each of them just breaks, the same as All. In the second, they are grouped together and also just break. None of them sets `t` or draws anything, so they add nothing but clutter. A related spot does something similar with combined flags such as Top | Right | Bottom and Right | Left. There, a comment says CalcRegionShape already turns Top with Bottom, and Right with Left, into All. That probably means these combinations never arrive here at all.

The plan is to delete the dead cases rather than give them names or comments. First I have to check that neither switch has a default branch that would start catching these values once their cases are gone. I also need to check whether anything still uses those enum members, since they may be going away elsewhere. A test should confirm two things: the corner shapes still pick the same `t` (for example, BottomRight stays 3), and All and Top | Bottom still draw nothing extra.